The persistence class exposes a public field for the save-data folder name that is misspelled as "Siffux". Readers and callers have to copy the typo. It should be spelled correctly, and the on-disk folder layout must not change, so existing saves keep loading.

Right now the class holds three public readonly folder-name strings: ScriptsSuffix, CacheSuffix and SaveDataSiffux. The misspelled one is used in two places in this file. One is the setup code that creates the per-script directories next to the cache folder. The other is the method that returns the save-data directory through CreateDirectory. The value is "Saves", and that is the only thing that reaches the filesystem. So the typo is purely a naming problem, and renaming the field to SaveDataSuffix changes no behaviour. I'm tidying several misleading local and parameter names across the scripting API in the same pass, so this belongs with that work.

I'll rename the field itself rather than add a correctly spelled alias. An alias would keep the bad name alive. The field is public, so I still need to search the rest of the solution for any other reference to SaveDataSiffux and update it in the same change, or the build breaks. The string literal "Saves" must stay exactly as it is. A test that pins down the resolved save path, ending in Scripts, the script id and then Saves, would confirm that nothing moved on disk.